During a hero's power close-up on the front row, units in the back row are hidden, but nothing in the combat screen tests checks that they disappear for the close-up. Nothing checks that they come back afterwards, visible and back under their own position slot. A regression could leave them missing or misplaced.

The combat screen tests cover entering combat, ending it and inspecting enemies. None covers what happens to bystanders during the close-up interstitial. When a hero strikes the front row, the world controller goes into CombatInterstitialState. The patrol's gunner at Combat.Position.Y1 is not part of that exchange and should be hidden. Once the state ends, he has to be reparented and shown again. If the restore step forgot either part, the gunner would stay invisible or hang off the wrong transform, and the existing tests would not notice.

I'll add a test built on the existing helpers: Engage, ScheduleAttacks aimed at Z1, Until with a 1200 bound, State and Field. Before the attacks run, it captures the gunner's actor and the Y1 entry of the private unitPositions list. It checks that the gunner is not Visible while the interstitial is active. After the interstitial ends, it checks that his transform's parent is that same Y1 slot, with Assert.Same, and that he is visible again. Checking both points pins down the hide and the restore separately. Reading unitPositions through reflection is heavy, but it is probably the only way to name the slot the gunner belongs to.